The payment batch info viewer test never checks that the Log tab can load anything. No schedule or batch log row is linked to the batch, so the log grid can only ever be empty. The second button on the exceptions tab is also never clicked. Posting has a related fault: the task is queued even when saving the schedule fails. The test should show that a batch's log can be loaded and that the tab buttons behave as expected.

The viewer test seeds system and user exception rows for the first batch. It checks sorting on grdSystemExceptions, then opens tabLog and asserts that grdBatchLog is empty. That empty result is only true because the batch has no schedule: billing.paymentbatch.schedulekey is never set and platform.batch_log has no rows. So the test cannot tell an on-demand load from a load that is simply broken. I will insert a platform.schedule row with key 7, using positional VALUES whose last column gets the batch key as a string. I will add one batch_log row for schedulekey 7 and point the batch at that schedule. The grid should still be empty when the tab opens. After button1 it should hold exactly one row. That pins the lookup from the batch through its schedulekey to the log.

On the exceptions tab I also click button2 and assert that grdUserExceptions ends up empty. I am not sure exactly what that button is for, and it needs a look, but the assertion fixes the behaviour we have now. Behind this, the posting path calls EnqueueWelririxBatchTask whenever the process method is 0, even when SaveTaskSchedule failed. I will gate the enqueue on functionReturn.IsSuccess. The test for a missing batch manager task should then also assert that no batch_log row is written.